The export workers use confusing local variable names. In this exporter, the ExportOptions object that is built and handed to ExportDataset is called exportResult. That is easy to mix up with the real export result that comes back from the worker, exportSettings.ExportResult, which is held in a local named result. Sibling exporters have the same kinds of mislabels, such as a generic save result named geoJsonResult or a stray "2" suffix. I want the names to say what each value actually holds and to be consistent across exporters, with no change in behaviour. Misleading names make this flow hard to review.

In ExportFile I build an ExportOptions from _options and _preExportResult and name it exportResult. After that, every later use reads like it is touching an outcome, but it is really the options object. It goes into _exportWorker.ExportDataset. Its AllowedGeometryTypes goes to _fileWorker.SaveFile and SaveTransformResults. Its SavePhotos and SaveDocuments flags decide whether attachments get saved. Its ExportTempFolder gets deleted at the end. The object that really is a result comes from exportSettings.ExportResult and is stored in a local called result. So in the same method, "exportResult" and "result" point at unrelated types.

The fix is a pure rename of the options local to exportDetails. That name already describes ExportOptions elsewhere in these workers, for example the exportDetails parameter of ExportFeatureCollection and the exportDetails checks in the CSV-style exporters. I could instead rename the real result local to exportResult, but that would move the confusion around rather than remove it, so I leave result alone.

Because this is a rename, I have to catch every reference or the code won't compile. Those references are:
- the ExportDataset argument
- the two AllowedGeometryTypes reads
- the SavePhotos || SaveDocuments condition
- both ExportTempFolder uses in the cleanup

The cleanup uses matter most, since they sit outside the success branch. The comment about AllowedGeometryTypes being read after ExportDataset still holds, because it is still the same object instance.

The sibling exporters get matching treatment:
- The MapInfo-style one gets the same exportDetails rename.
- The two SaveFile callers rename geoJsonResult to transformResult, matching the name used here.
- exportFeatureCollectionResult2 drops its suffix. I need to check that no other exportFeatureCollectionResult is in scope in that method first.
- In the GeoPackage importer, taskSaveFile becomes saveResult, and the pointless Task<GetFileInformationResult> alias before Task.WhenAll is removed.

No behaviour should change, so a test doesn't need new assertions. What existing tests should keep confirming is that photo and document saving still follows the two flags, and that the temp folder is still deleted when the export or the save fails.